When a user deletes a scheduled payment from the payment detail screen, the confirmation alert shows the question and the payment's date and amount, but it has no proper labelled buttons. The alert should offer a clear "Cancel" choice and an explicit delete-payment choice, so the user knows which tap removes the payment.

In PaymentHistoryDetailViewModel, the delete flow builds a CancelConfirmAlertQuestion. It sets Question to Alert_Title_DeletePayment, sets Message to the scheduled date and TotalAmountPaid, and sets Callback to ConfirmDelete_OnUserResponse. It never sets the answers, so the view has nothing to label its buttons with. The view raises the alert through the ConfirmDeleteInteraction subscription. It probably falls back to defaults or empty text, and the result the callback gets back may be ambiguous.

I will set CancelOption and ConfirmOption as InteractionDialogAnswer values on the question. Cancel uses Alert_Button_Cancel with DialogOptionResult.CANCEL. Confirm uses Alert_Button_DeletePayment with DialogOptionResult.Yes, which is the same text as the screen's cancel-payment button, so the wording matches. The view model owns the answers, and the view stays generic. I still need to check that ConfirmDelete_OnUserResponse acts on Yes and ignores CANCEL. A test should assert that both options carry the expected text and results, and that only the Yes result triggers the delete.